The member-type enum uses inconsistent member names, and one of them, BeamAssLab, is misspelled: it should read "beam as slab". The enum members are being renamed to follow the project's "e"-prefixed enumeration naming convention. This converter between member types and their localized display strings must keep compiling and keep mapping Beam, Column and Beam-as-slab to and from the same text as before.

This converter switches on XEP_eMemberType to pick Language.BEAM, Language.COLUMN or Language.BEAMASSLAB for display. ConvertBack compares the incoming string against those same resource strings and returns the matching enum value. If nothing matches, it calls XEP_Exceptions.CheckBool<ArgumentException> with Language.MEMBER_TYPE_CONVERTOR_CONVERT and true, and falls back to Beam. The enum members are being renamed to eBeam, eColumn and eBeamAsSlab, which also fixes the "AssLab" typo. So every reference here has to point to the new names, or the file stops compiling. The mapping stays exactly as it is. The Language keys, including BEAMASSLAB, keep their current names, so the displayed text and resource lookups do not change. The fallback behaviour, whatever CheckBool does with a true argument, stays as it is.

Other places that use XEP_eMemberType probably need the same update: view models, serialization, other converters, and possibly XAML that refers to enum values by name. Anything that stores the enum by its string name would also be affected, and that still needs a look. A test should round-trip each member type through Convert and ConvertBack and confirm it comes back as the same value.